The drag-and-match script for the animal pieces is hard to read because its local variables carry meaningless names. In the drag handler the piece's own name is held in `strpuzzle`. In the trigger handler the collider's name and the piece's name are `strc1` and `strc2`. In the release handler the piece's name is `strchk`. A reader has to trace each one back to see which string is the silhouette and which is the draggable animal. The locals should have names that say what they hold. Behaviour must stay exactly the same: matching, snapping, sounds and return-on-release all work as they do today.

The script has three handlers that each read `transform.name` into a local and compare it against a fixed list of eighteen animal names. The names run from "wCat" through "wTurkey". The drag handler calls `positionPiece()` only while that animal's flag (`id1` to `id18`) is still 0. The trigger handler first checks that the collider's tag is "Target". It then pairs a silhouette name such as "dCat" with the matching animal name "wCat". If the flag is 0 it sets the flag to 1, moves the piece to the collider's position and calls `doEffect()`. The release handler sends any unmatched piece back to `returnPos` and plays `Sound[3]` at 0.5 volume.

The problem is purely one of naming. In the trigger handler, `strc1` is `col.name` and `strc2` is `transform.name`. Nothing in those names tells you which is which, and it matters, because one side is always a "d" silhouette name and the other always a "w" animal name. The drag and release handlers each use a second and third spelling, `strpuzzle` and `strchk`, for the same value, the piece's own name. So the same concept goes by three different names across the file.

I'll call the piece's name `animalName` everywhere it appears and the collider's name `silhouetteName`. Reusing one name for the same value across all three handlers is fine. Each is a separate method-local, so there is no clash. The existing comments already speak of pieces and silhouettes, so these names fit the vocabulary the file uses. The companion drag-puzzle script gets a matching clean-up, where `id` becomes `piecename`. That one matters more there, because `id` sat right next to the `id1`…`id12` flags.

There is an obvious larger refactor available. All eighteen near-identical blocks could collapse into a lookup from animal name to flag index, or into one flag per component instance. I'm not doing that here. The blocks are not perfectly uniform. The drag and release handlers use independent `if`s rather than `else if`. The trigger handler nests two `if`s per animal. The cat block has its own comment about setting the flag first. Restructuring risks subtly changing which blocks fire, and the flags' declarations, including whether they are shared or per instance, still need a look before anyone touches them. A rename keeps the change mechanical and easy to review.

The edge case to watch is getting the two trigger-handler names the right way round. Every former `strc1` comparison is against a "d…" literal, so it must become `silhouetteName`. Every former `strc2` comparison is against a "w…" literal, so it must become `animalName`. Swapping them would silently break every match. I'll also keep each string literal, flag index and comparison order unchanged. That includes the odd order in the release handler, where the flag is checked before the name. Nothing outside these three methods refers to the locals, so no other code needs changing.

For testing, I want to confirm the behaviour holds. Dragging each "w" animal onto its "d" silhouette should snap it into place, set its flag and fire the effect. Dropping it on the wrong silhouette or an untagged collider should do nothing. Releasing an unmatched piece should return it to `returnPos` with the sound. A matched piece should no longer follow the pointer. A quick play-through or a scripted trigger test over a few animals, plus a clean compile, is enough for a rename.